CalculateLocation in the connection-point code stores an image-local position in a variable called tmp. The name does not say what the value holds, which makes the offset correction and the division that follow harder to follow. Give it a name that states its meaning. Behaviour must not change.

CalculateLocation turns a global point into element coordinates with Global2Element(globalLocation, false). It then subtracts the offset between SelritraLocation and Transform.Location, so the point becomes relative to the visible area. Finally it divides X and Y by SelritraSize width and height. The intermediate value is called tmp, which tells a reader nothing. I am renaming it to localLocation, because it is a local position against the visible area and that is what the comments already describe. Comments that explain the offset and the 0.5 example already exist, so I am not adding a helper method or extra comments. The rename alone is enough.

This is a pure rename. The arithmetic, the zero-size case that yields non-finite values, and the return type all stay the same. I am doing the same for the tmp loop variable in the rotation-angle walk up the Parent chain in the element class, renaming it to element. No new test is needed beyond the existing ones. A check that 25 mm into a 50 mm area gives 0.5 would confirm nothing changed.